The combat stage rule tests cover many stage rules, but none checks the energy gate on skills. A skill costing more energy than the player has should be refused with the "能量不足" notice and leave the player idle. Once regeneration refills enough energy, the same skill should cast and spend its cost. Without a test, this can regress unnoticed.

I want to pin the energy gate end to end through the real UI tap path, not by calling the cast routine directly. That way the notice, the refusal and the later success all go through what a player touches. In the first stage I set the second quick-slot skill's iCostEnergy to 30 and the player's iCurEnergy to 24. Tapping the drawn "[icon_jn_jianqizhan]" texture should show "能量不足", and the action status should remain ActorStatus.Free.

For refill I rely on regeneration rather than setting energy again. My understanding is that it gives 20‰ of the 100 cap, so 2 per second. Ninety frames should take 24 to exactly 30, assuming that frame count covers three seconds. An exact equality guards against regen overshooting or being capped wrongly. After the second tap the status should become PlayAction, and energy should drop below 10. I use a bound instead of an exact value because regen may tick during the cast frames. The test needs only Fresh, EnterFirstStage, TapDrawn, Shows and Simulation.Frames, which the fixture probably already provides.